The loan business-logic class is hard to read. It imports namespaces it does not seem to use (Newtonsoft.Json, System.Web, System.Web.Mvc), which ties model code to the web layer. Several local variables have names that hide what they hold: `list` holds one ID number (cedula), `quincena` is a count of payments per year, and `Tipo`, `Prestamo` and `TPrestamo` hold day counts and a payment-type ID. I want the names to say what the values are and the needless imports gone, with no change to behaviour, so the cuota and cedula logic is easier to review.

In `Cedula`, the query selects `p.CEDULA` with `FirstOrDefault()`, so it returns a single string or null. The result is still stored in a variable called `list`. The quota-calculation method has a similar problem. `Tipo` holds the member's `TIPO_PAGO1.DIAS`. `Prestamo` holds the loan's `TIPO_PAGO` ID. `TPrestamo` holds the `DIAS` of that payment type. `quincena` gets `365 / Tipo`, which is the number of payments per year whatever the period is, not specifically fortnights. I plan to rename these to `cedulaEncontrada`, `Dias`, `TipoPagoPrestamo`, `DiasPrestamo` and `PagosAnio`. The comment above the division names the zero-days variable, so it has to follow the rename to stay accurate.

The alternative would be to restructure the queries, for example merging the two lookups that resolve the loan's days into one join. I am staying with renames only. That keeps every query, comparison and arithmetic step as it is, and this is a readability pass, not a behaviour change. Any change to how these values are computed should be made and reviewed on its own.

Removing the usings is only safe if nothing in the file depends on them. I still need to search the rest of the class for `JsonConvert`, `HttpContext`, `SelectList`, `JsonResult` or other System.Web and Mvc types before I drop them. `Prestamo`, `TPrestamo`, `Tipo` and `quincena` are probably used further down the method, in the amortization and interest calculations. Every one of those uses has to be renamed too, or the build breaks or, worse, an old name binds to something else. `Prestamo` in particular could clash with a type or property name, so I will check each match rather than replace text blindly. The controller cleanup that goes with this is in the same spirit: unused usings, a doubled semicolon, and `montoPrestamo` renamed to `tipoCambio`.

Since the logic is meant to be identical, a test should fix current outputs. `Cedula` should return "NO EXISTE" when no match is found and "DIFERENTE" in its mismatch case. The quota method should give the same amounts as before for a member and loan with known `DIAS` values. A clean build also confirms that no removed import was still needed.